The M-Files test method names carry ordinal prefixes: S1–S6 in the service tests and C1–C8 in the client tests. Examples are S3_Search_filters_names_by_the_first_filter and C2_Import_downloads_the_chosen_document_and_checks_it_out. The prefixes add noise to the test explorer and to failure output. They are also awkward to keep up: several tests share a prefix such as S5 or S6, and adding a test in the middle would mean renumbering. The names should read as plain descriptions of behaviour, with no prefix. The test bodies and the coverage stay as they are.

The service test class names its xUnit [Fact] and [Theory] methods with a scenario prefix and a behaviour sentence. Examples are S1_CheckUserAuth_signs_in_to_the_vault, S2_Lookup_lists_the_objects_of_the_type_up_to_Max_Results, four S5_Upload_* methods and three S6_Upload_revision_* methods. The client tests follow the same pattern with C1 to C8, such as C6_Upload_fields_and_static_field_browsing and C8_Upload_revision_refuses_another_users_check_out_then_revises. The sentence part of each name already says what the test checks. The prefix only adds a grouping number.

That number does not give a clean grouping. S5 covers four distinct behaviours: upload with properties and file, an unparseable float, sub-object linking, and cleanup when a sub-object fails. S6 covers three. The number therefore does not identify a test, and it does not work as an ordering either, because xUnit does not run tests in name order by default. The real cost comes when I add or split a scenario. I would have to pick a number or renumber the others, and that touches unrelated lines. Dropping the prefix removes that upkeep.

I could keep the grouping some other way, for example with a [Trait("Scenario", "S5")] attribute, or with nested classes per scenario. Both add structure that nothing here seems to need. The behaviour wording already groups the tests naturally, because related names start with the same verb: Upload_..., Upload_revision_..., Kfi_.... Renaming by stripping the prefix keeps each name a true statement of the behaviour. It also avoids touching attributes, InlineData rows or bodies.

The edge case to check is name collisions. With the prefixes gone, a service method and a client method can share a name. Upload_creates_a_document_with_its_properties_and_file and Upload_creates_a_document are both fine. The upload field tests are also distinct: Upload_fields_offer_the_class_properties_typed_and_required on the service side and Upload_fields_and_static_field_browsing on the client side. Both files use namespace MFiles.Tests, so a clash would only matter within a single class, and no two stripped names in one class coincide. xUnit reports fully qualified names, so identical names across classes would still be told apart. The theory's parameters (filter_operator, text, names) and its InlineData rows stay unchanged, so its cases keep the same arguments.

Other places may refer to these names and need a look. A CI filter, a test playlist, a README or docs could list "S5" or a full method name, and a run filtered by name would then silently select nothing. I probably need to search the repository for the old prefixes and update any hits. No production code calls test methods, so nothing outside the tests should change.

No new test is needed because behaviour is unchanged. What I should confirm is that the suite discovers the same number of tests as before and that each one still passes under its new name. A shrinking count would show a filter or attribute that was lost along the way. The Search theory should still expand to one case per InlineData row, and the assertions should be untouched, for example the sub-object failure message "Create sub object failed - Required property is missing: Name or title".